The Product Download flow, reached from the main window's Product Download button, has no test coverage against the shipped sample data. Nothing checks that a run against the company's own dealer settings asks the service for the products of that particular synchronising run, or that the results screen at the end lists those products. I want a test that drives the flow the way a user does, from picking a provider to pressing update, and confirms both. That way a regression in product synchronisation gets caught before it reaches users.

The StockJobsTests class already exercises several screens through OnShippedData, which hands each test a log of service calls and a list of messages. Product Download has no such test. I'll open callarel.frmSynchronize(False), the way frmMain does for that button. Then I tick the first entry in chlServiceProviders, press btnSearch, tick chkSelectAllProducts and press btnupdate. The controls are private, so I reach them through the existing Member(Of T) helper. The shipped dealer settings in tblDealer1 belong to the company's own sign-in, which has no dealer code, so I set cSession.DealerCode to an empty string before the form opens.

The awkward part is the modal screens that appear once update is pressed. frmProductSynchcnizeWaiting shows while the run is in progress, and frmSynchconizeDataResualts shows the outcome. Either one would stall a test with nobody to click. I'll run a 200 ms Timer that scans Application.OpenForms by type name. When the results form appears, the timer copies the second cell of every row in its dgvResults grid into a list and closes the form. The waiting dialog is closed only if the run is still open after a 60-second deadline. That way a hung run fails the test instead of freezing it. I dispose the timer after the Using block.

The test should pin down two things. First, the service log contains "ProductListForSyncronisingID iSynchronisingID=1 ", including the trailing space, so that an id such as 10 can't match by prefix. Second, the downloaded list contains CHG1, which shows that the results screen reports the products of that run. It's worth checking that the shipped data really holds CHG1 under run 1. I also need to confirm that column index 1 of dgvResults is the product code.